The DeletePresList and UpdatePresList methods in the prescription view model take a list parameter named prephotolist. The name suggests prescription photos, but these methods work on whole prescriptions and their attachment rows. That misleads anyone reading or calling the code, especially because prescription-photo methods with similar names exist nearby. The same misnaming is repeated in the other view models that have these methods. The parameter should be named for what it holds, consistently everywhere. Behaviour must stay exactly the same.

Right now DeletePresList takes an IList of ObjMyPrescriptionDeleteList named prephotolist. For each item it deletes from mymedicineprescription by PrescriptionID and from uploadprescriptionattachments by prescriptionid, using MyMedicineId both times. UpdatePresList takes an IList of ObjMyPrescriptionUpdateList, also named prephotolist. It sets PrescriptionStatusName and StatusID where PrescriptionID matches MyMedicineId. Neither method touches photos, so the name is a leftover that invites confusion with the photo-list methods, such as DeletePrePhotoList, which one doc comment mentions. I plan to rename the parameter to preslist, which matches the method names.

This is purely a rename. The loop bounds, SQL text, argument order, per-item try/catch and the result flag all stay as they are. The doc comment's point that the result reflects only the last item remains accurate, so I leave it alone. The other view models under Medicines, Schedules and the root ViewModels namespace have identically named methods with the same parameter. I'll rename them too so the codebase stays consistent. One caveat: if any caller uses a C# named argument (prephotolist:), it would stop compiling. I still need to search for that before finishing, though positional calls are probably the norm.

Since behaviour doesn't change, the main check is that the build compiles. If tests exist for these methods, they should keep passing unchanged. The key cases are: an empty list returns false, deleting removes both the prescription row and its attachment rows, and an update changes only status name and status id.